The reader-settings code and the view-controller code around it carry many casts that the compiler does not need: numeric values cast to double before they go into properties or wavelength fields, and objects cast to interfaces or types they already have. These casts make the code harder to read. They also hide the few conversions that really matter, like turning the read-type enum into its integer value. Remove the unneeded casts. Nothing else may change: every property must keep its stored type and value, and the same wavelength values must be built.

Right now the settings model writes a set of numeric values through plateOrCuvetteDataAccess.SetProperty, and each one is cast to double first. These are "!PreMixDuration", "!AutoMixDuration", "!NumPoints", "!FirstRowIndex", "!FirstColIndex", "!LastColIndex", "!ReadMode", "!IntegrationStart", "!IntegrationEnd" and "!ReadsPerWell". The wavelength conversion from settings5X does the same thing when it fills EmWavelength and ExWavelength on WavelengthValues, and when it calls the WavelengthValues constructor with WavesRead[index].wavelength. The nearby lines, such as Stop, Step and ExWavelength taken from ExWavesRead, already assign with no cast. So the targets clearly accept these source types through implicit widening, and the explicit casts are just noise.

Casts on a SetProperty argument are where this goes wrong if I am careless. The same method also takes bool and string values, so it is overloaded. A cast to double on an int or float argument is redundant only if overload resolution still lands on the double overload once the cast is gone. If there is an int, long or object overload, dropping the cast would silently change the type stored under the property name, and readers that expect doubles would break. The comment on "!NumPoints" says the count is stored as a double like every numeric property. Before I touch these calls I need to look at the SetProperty overload set on the plate or cuvette data access type, and on ModelPlateSection for "!NumWavelengthsRead". I will go ahead only if double is the only numeric overload an int argument can bind to.

"!ReadMode" is the one spot where a cast has to stay. this.ReadType is an enum, and an enum does not convert to double implicitly, so I keep the (int) cast and drop only the outer (double). The stored value is still the enum's integer value, which is what the comment above that call describes. The Int32.MinValue checks around "!IntegrationStart" and "!IntegrationEnd" do not change. Only the argument expressions inside the branches change.

The same cleanup applies in the view-controller files. NamedModelObject can return ModelPlateSection without the "as" cast. The ReadType comparison on CurrentReaderSettings can drop its cast. Clone can be called directly on CurrentReaderSettings without going through ICloneable. ParentExperiment can use ParentDocument, IsNameValidForSpecialCondition and Rename without the ISection cast, and matchingGroup can go to SampleOf with no "as Group". Each of these is only valid if the member is public on the static type. An explicit interface implementation would make the direct call fail to compile, and a hidden member with the same name would change which method runs. For example, if ParentExperiment has its own Rename that differs from ISection.Rename, the call would now go elsewhere. The compiler catches the first problem. The second I need to check against the type definitions.

I am not adding a generic helper or changing SetProperty's signature to take an object. That would widen the API and risk changing stored types, and the goal is to keep behaviour byte-for-byte the same. Deleting casts one at a time, where the resolved overload stays put, is the smallest change.

A test should build reader settings for absorbance, fluorescence with both sweep options, and a multi-wavelength default case. It should write the plate properties and check that each numeric property reads back as a double with the same value as before, with "!ReadMode" equal to the enum's integer value. It should also check that EmWavelength, ExWavelength and the filter wavelength in the WavelengthValues collection match what the current code produces.